In the second player's script, the two spell-casting blocks store the instantiated spell image in a local named `hitInstance2`. The name suggests a second projectile, when the object is really the image shown above the caster, so anyone reading or changing the spell code can easily mix it up with the actual hit. The local names should say what each object is and match the naming used in the first player's script, so the two scripts read alike. Gameplay must not change at all: same objects, positions, rotations, sounds and cooldowns.

Right now each of the two spell branches in `main2p` creates three objects when the cooldown allows it and neither `controlGUI.controls` nor `spacebutton.controls` is set. The branch gated on `nextHit[2]` creates `crucioHit`, `crucioImage` and `lighting`. The branch gated on `nextHit[1]` creates `kedabraHit`, `kedabraImage` and `lighting`. The results go into locals named `hitInstance`, `hitInstance2` and `lightingInstance`. In every direction case, the second of these is placed at `main2p.positionx`, `main2p.positiony + 1`, one unit above the caster, whatever the aim. The other two get direction-specific offsets and rotations.

The problem is only the name. `hitInstance2` reads as "another hit", a second projectile next to `hitInstance`. That is misleading, because it is the spell image and is handled very differently: it is positioned from the static fields and is never rotated. Someone adjusting projectile offsets could easily edit the wrong line or assume the two behave alike. The first player's script is getting the same treatment, with `gobj` and `gobj1` becoming `hitInstance`, `lightingInstance` and `introTextInstance`. Naming this one `imageInstance` keeps the vocabulary consistent across both player scripts.

I could go further. The four direction cases in each branch are nearly identical, and the two branches differ mainly in which prefabs they use and which `nextHit` slot they stamp. That suggests a shared helper taking the prefabs and slot index. I'm not doing that here. Extracting it would touch sound choice, cooldown stamping and the per-branch offsets, and any slip would change gameplay. A rename can't alter behaviour, so it is the right scope for a readability pass. A refactor can come later on top of clearer names.

The rename is local to each `if` block. Both blocks declare their own `imageInstance`, so reusing the same name in the two branches causes no clash. It also doesn't collide with `hitInstance` or `lightingInstance`, which already exist in both. What I still need to check is whether `hitInstance2` is used anywhere else in those blocks beyond the position assignments, for example after the switch or in a cleanup call. Any leftover reference would simply fail to compile, so the compiler will flag it, but I want every use renamed rather than patched over. I should also search the rest of the file for other `hitInstance2` declarations in spell branches I'm not touching now, so the naming doesn't end up half-applied.

Nothing else has to change. The field names `crucioImage`, `kedabraImage`, `crucioHit` and `kedabraHit` stay as they are, so Inspector assignments on the prefab are unaffected. Only method-local identifiers change, and those aren't serialized. The comments above the image placement still describe the code correctly, because they refer to the behaviour, not the variable name.

For verification, the key point is that casting behaves exactly as before. The project has to compile cleanly. In play mode, each spell in each of the four directions should still spawn its image one unit above the caster, and the hit and lighting objects should keep their current offsets and rotations. The same sound should play and the same cooldown slot should be stamped. If there are any automated play-mode checks around spawning, they should pass unchanged, because nothing observable is meant to differ.